The Tehtävä 6-1 house list loads its thumbnail images from an absolute path into one author's personal temp folder. On any other machine, or under the new automated UI tests, opening the form fails. The images should load from wherever the program runs.

Today the form builds `kuvapolku` as a hard-coded absolute path under C:\Temp\...\Esimerkki6_1\Resources\ and appends file names such as Pienikoti1.jpg and Pienikoti2.jpg for `Image.FromFile`. That path exists only on the author's machine. Anywhere else the constructor throws before the list view fills, so the form never opens. The Esimerkki 5-5 form has the same flaw and gets the same fix, since the tests open both forms.

I'll resolve the folder from `AppDomain.CurrentDomain.BaseDirectory` combined with "Resources/". The trailing separator matters because file names are still joined with plain string concatenation. I prefer this to `Environment.CurrentDirectory`, because a test runner's working directory is not the build output. The image files probably need to be copied to the output folder, and the project settings still need a look. A test should open the form and check that the large image list holds 3 images.